There is no way to open the hero catalogue screen on a given card from the screen the player is on. Callers that want to show a card's overview, such as the hero list, need it to open on that card. It should also remember whether it was opened from the hero list, so it can behave correctly when the player leaves.

The panel manager has no entry point for a card overview. The new CardOvewData type carries the card and the PanelFromType it came from, and PanelManage.BeginShow is what it is meant for. The catalogue's state lives in HeroTuJianData, taken from DataMgr.DataManager.getHeroTuJianData(). So BeginShow should prime that data first: InitCardData with the card's data.Id, and IsFromHeroList set only when fromType is PanelFromType.Hero. Only then should it switch to PanelID.HeroTuJian with SwitchOnlyPanel, so the panel reads fresh data when it opens.

I'm keeping the origin as a boolean on the catalogue data, not passing the whole from-type through. The catalogue probably only cares whether it came from the hero list. The last argument to SwitchPanel is true; I should check what that flag means for going back. A test should open an overview from the hero list and from somewhere else. It should check the card id, the flag, and that the catalogue becomes the visible screen.